The method that sends buffered UI input as a client log holds its request in a local called `obj2`. The name says nothing about what it holds, so the code is harder to read. Give it a descriptive name. Sending behaviour must not change.

The present code runs only when `m_listUIInput` is non-null and non-empty. It builds a `protocol.C2SClientLogRequest` and adds each input's enum value as text to its `ui_log`. It sends the request through `RpcNet.stubPlayerS.ClientLog` to the GateServer callback, then clears the list. The local holding the request is called `obj2`. That name carries no meaning, and it clashes with the comment, which talks about "no request". I am renaming it to `request`, which matches the type and the comment.

This is a pure rename inside one method. The variable is local, so only its three uses change, and nothing outside this block needs touching. The null/empty guard, the int-to-string conversion, the RPC arguments and the clear-after-send all stay as they are. A test, if one exists, should check that the same `ui_log` entries are sent and that the list is empty afterward, as before.